The comments in the two-phase write's status-1 handling name return codes that the code does not check: NORMAL, COMMAND_QUEUE_FULL, EXECUTING_OTHER_COMMAND. Anyone reading them gets the accept and success rules wrong. They should name the ErrorParam codes the conditions actually test.

The write runs in two phases. In the address phase, after setSE1, a status-1 reply goes on to send the 256 data bytes when the return code matches one of the codes listed in its condition. The comment says those codes are NORMAL, COMMAND_QUEUE_FULL and EXECUTING_OTHER_COMMAND. The visible part of that condition tests Normal_OK, so I will confirm the rest of it before listing LONG_Receiving_ACK and LONG_Received_Over_ACK alongside it. The data-phase check visibly succeeds only on LONG_Received_Over_ACK or Normal_OK. The comment there names NORMAL and EXECUTING_OTHER_COMMAND, and calls COMMAND_QUEUE_FULL the code accepted earlier but refused here. These names look like they come from another device's protocol, and they mislead readers.

I am changing only the comments. I keep the structure and remap each old name to the real ErrorParam name, so the point still holds that LONG_Receiving_ACK opens a write but does not finish it. Other write handlers have the same kind of stale wording and need matching edits. One of them reverses the rule: its data phase refuses Normal_OK. I leave that one's conditions as they are. Behaviour does not change, so no new test is needed.